The configuration loader and a few helpers carry redundant noise that makes them harder to read. Every optional core setting read with a null default, such as batchSize, debugMode, mapGraph, enableExtractionTracking, ignoreMissingPersistance, instantCompare and cache/enable, spells out an explicit string cast on that null. Several helper methods also store a value in a local only to return it on the next line. I want this tidied so the code reads plainly, with no change in behaviour: the same overloads are chosen, the same defaults apply when a setting is missing, and the helpers return the same values.

Right now each optional setting is read by calling GetCoreConfiguration with a key and a null default cast to string. The result goes through ParseInt(NumberStyles.Any) or ParseBool(), and a null-coalescing fallback applies: 100 for BatchSize, true for EnableExtractionTracking and InstantCompareEnabled, and false for DebugMode, MapGraph, IgnoreMissingPersistance and EnableCaching. The comment above these calls already says a null default selects the string overload. If that holds, the cast only repeats what overload resolution does anyway, so I can drop it and pass plain null.

Before relying on that, I need to check every GetCoreConfiguration overload. If another overload takes a reference type or a nullable, a bare null could make the call ambiguous and fail to build, or it could bind somewhere else. Binding elsewhere would probably show up quickly, because ParseInt and ParseBool are called on the result and likely expect a string. The fallbacks stay exactly as they are. The explicit "true" default for liveEditEnabled and the databaseConnectionString default taken from UmbracoDBDSN are outside this cleanup. I am not touching other call sites, and I will not rephrase the existing comment, which still describes the intent correctly.

The same cleanup goes into the helpers. The checksum method returns CheckSum(stream, normalizeLineEndings) directly inside its using block. The root-directory getter returns its conditional expression directly. The relative-path combiner returns rootDir + DirSepChar + cleanPath. The template path builder returns the master page path expression directly. None of these change the values returned, and the checksum stream is still disposed by the using block. A test should check that when these settings are missing, each property gets the fallback listed above, and that explicit values such as a numeric batchSize or "true" for debugMode still parse. It should also check that the path helpers return the same strings as before.